The method on display items that makes them re-read their icon and text is called "Activate", and the interface doc claims it "runs its action". It only re-raises property changes so bindings pull fresh values. The name misleads readers about row behavior and should say what it does.

Each result view model, such as LinpackViewModel, keeps a collection of IDisplayItem rows built from getter delegates. When the underlying result raises PropertyChanged, the view model raises an empty-name change for itself and then calls Activate on every row. The implementation's Activate body is just RaisePropertyChanged2(String.Empty), so its own summary already describes a refresh. The interface comment about running an action is wrong, and so is the name. I rename the member to Refresh on the interface and the implementation rather than adding a second method, because a duplicate would leave the misleading name in place.

Every caller has to follow. That means the handlers in the Linpack, memory, VRAM, CPU instruction set, Landara and Unreal intensity view models, plus any others in the project, which still need a search. Comments that say rows are "activated" should also be updated. XAML or commands bound to Activate by name probably need a check too. Behavior stays identical, so a test only needs to pin down one thing: after a result change, each row raises PropertyChanged with an empty name.